The inventory manager builds every item row and every equipped model by cloning a prefab, and every one of those spots wraps the clone in an `as GameObject` conversion. The source is already typed, so the conversion does nothing except add noise, draw IDE and analyzer warnings, and suggest a failure case that can't happen. Please clean these up across the inventory list building and the equip paths, including the duplicated foot model. The item lists, icons, slot parenting and transform resets must behave exactly as they do now.

Today every item list section (primary, secondary and melee weapons, head, face, back and foot defense, skin, bomb and medical consumables) clones `itemObject` with `Instantiate(itemObject) as GameObject`. It then builds an icon path in the shared `sb` StringBuilder from a category prefix and `temp.objName`. The equip code does the same thing with `Instantiate(Resources.Load<GameObject>(sb.ToString())) as GameObject`, then reparents the result under a slot transform such as `slotPrimary` or `slotHead` and calls `InitTransform`. The foot slot goes one step further and clones the already-placed foot-0 instance into `slotFoot[1]`, again through an `as GameObject`.

The cast is redundant because Unity's generic `Instantiate<T>(T original)` returns `T`. `Resources.Load<GameObject>` yields a `GameObject`, so the clone is already a `GameObject`. The same holds for re-cloning `instance`, which is declared `GameObject`. `itemObject` is probably a serialized `GameObject` field. I still need to check its declaration before dropping those ten casts. If it were typed as `Object`, the non-generic overload would be picked and removing the cast would stop the code compiling. If it is a `GameObject`, the casts only re-check a type the compiler already knows.

I'm keeping the fix as small as possible: delete ` as GameObject` and leave the call as it is. Other forms are possible. I could write `Instantiate<GameObject>(...)` explicitly, switch to `var`, or use a direct `(GameObject)` cast, but each one is more text for the same overload or brings back the noise I'm removing. I'm also leaving alone the nearby patterns the code suggests, such as assigning `transform.parent` instead of calling `SetParent(parent, false)`, and the repeated per-category blocks that could be folded into a helper. Those would change behavior or widen the scope. This cleanup should be purely syntactic.

On edge cases, the only runtime difference `as` could make is turning a type mismatch into `null`, and with matching types that path never happens. A missing resource behaves the same before and after: if `Resources.Load` returns null for a bad `temp.objName`, `Instantiate` throws either way, and the cast never ran in that case. The foot duplication still copies the foot-0 instance in its current state, already parented and reset, and then resets it again under `slotFoot[1]`. The comment there stays accurate.

Nothing else has to change with it. The edit touches only the expressions to the right of the assignments. Variable types, `sb.Length = 0` resets, parenting and `InitTransform` calls stay as they are. It is still worth searching the rest of the project for the same `Instantiate(...) as GameObject` idiom so the style ends up consistent. That is optional and separate from this file.

Since nothing should change in behavior, testing is mostly a compile check plus a smoke pass. The project has to build with no new errors, which also settles the `itemObject` type question. In play mode, opening each inventory tab should show the same rows with the correct icons. Equipping a primary, secondary, head, face, back and foot item should place each model under its slot with a reset transform, and the foot item should appear on both feet. If the project has play-mode tests, the useful assertion is that each cloned object is non-null, parented to the expected slot, and has the local transform `InitTransform` sets.